When a radio toggle (airplane mode, Wi‑Fi, Bluetooth, 3G, GPS or NFC) hits an exception while talking to the service, the error is logged but the loading indicator keeps spinning. For airplane mode, Wi‑Fi, Bluetooth and 3G, the other radio buttons they disabled also stay disabled. The panel is then stuck until it is reopened. The loading state should always end, and the related radios should always be re-enabled, whether the operation succeeds, fails or throws. Separately, the QAToasts helper process started with "-getr" is never disposed, so its handle lingers after each query.

Each radio handler has the same shape. It does its work in a try block, and at the end of that block it calls StopLoading for its own button. The airplane mode handler also re-enables the Wi‑Fi, Bluetooth, 3G and network sharing radios. The Wi‑Fi, Bluetooth and 3G handlers re-enable the airplane mode and network sharing radios. The catch only writes the message to the log. So the cleanup runs only on the success path. The comment in the airplane mode handler says so directly: after an exception the radios stay disabled and only the log entry records it. That is the bug. One failed pipe call leaves a spinner running and a set of buttons that cannot be clicked.

The fix I want is to move the cleanup into a finally block after the existing catch, in all six handlers: airplane mode, Wi‑Fi, Bluetooth, 3G, GPS and NFC. The other option the code suggests is to copy the StopLoading and IsEnabled lines into each catch. That doubles every block and invites drift between the two copies. A finally states the intent once: however the try ends, undo the loading state. It also covers a Log.LogWrite call that throws inside the catch. I keep the cleanup the same in content: each handler stops its own loading indicator and re-enables the same buttons it did before. I also replace the old comment with one saying the cleanup now runs after an exception too.

There are ordering details to check. Moving cleanup into finally means it runs after any ShowErrorInfo call made in the try. That matches the current success-path order, so nothing visible changes when no exception occurs. In the airplane mode handler, radiobutton_BT.IsChecked is set before the cleanup, and it still is. If the exception comes before the checked states are updated, the radios become clickable again with their old checked values. That is better than leaving them dead. I am not adding a ShowErrorInfo call to these catch blocks. Whether a thrown exception should also show the error banner here is a separate decision.

The QAToasts query runs on a worker thread. It starts the helper with "-getr", waits for it to exit and reads the exit code; codes of zero or below map to 0. The Process object is never disposed. A using declaration on that local releases the handle once the lambda returns, after WaitForExit and the ExitCode read. The related DPI code in another file gets the same treatment, so using declarations are probably already accepted by the project's language version. If Process.Start ever returned null, WaitForExit would still throw as it does now. The using does not change that.

Other panels have the same pattern. The DPI, OSD, USB charge and fan table handlers are moving their StopLoading into finally as well, so the whole quick access window behaves the same way. Beyond those, I should look for any other handler in this file that calls StopLoading or re-enables buttons only inside a try.

A test should make the service call throw for each handler. It should then assert that the loading indicator is stopped and that every button the handler disabled is enabled again. It should also confirm that the success path and the error-reply path, where ShowErrorInfo appears, still end with the same state. For the helper query, it should check that the process is disposed and that a non-positive exit code still yields 0.